The launcher that tracks running SQLD programs keeps its tracked processes in a field named with an "arr" prefix, as if it were an array. It is really a dictionary from a process key (a "system,program" descriptor or an executable path) to the running Process. The wrong prefix misleads anyone reading the tracking, locking and exit-cleanup code about how lookups work. The field should carry a name that says it is a dictionary, in this launcher and in the matching launcher in the other namespace. Behaviour must stay exactly the same.

Today SQLDPrgLauncher holds a private Dictionary<string, Process> named m_arrSQLDProcess. The constructor creates it. The launch path calls TryGetValue under a lock to see whether the key is already tracked. After starting a process it either overwrites the existing entry or adds a new one. processPrg_Exited walks the keys to find the exited Process and removes its entry. IsKeyTracked and IsProcessTracked wrap ContainsKey and ContainsValue. The same instance is also the monitor for every lock statement. The "arr" prefix is simply wrong for this type. Someone skimming the exit handler could expect index-based access, or wonder why it uses a foreach-then-Remove pattern. A name with a "dic" prefix matches what the code actually does.

I am choosing a plain rename to m_dicSQLDProcess. The field's type and semantics are right; only the label is misleading, so I don't want to change the collection or wrap it in a new class. Keeping the Hungarian-style prefix fits the rest of the file: strProcessID, bTracked and bContinue all use it. Dropping prefixes for this one field would make it the odd one out. The rename has to reach every use: the declaration, the constructor, the TryGetValue in the launch check, the lock and add/overwrite block after the process starts, the null check, lock, key loop and Remove in processPrg_Exited, and both tracking helpers. Because the lock target is the field itself, each lock statement is part of the rename. Since it is one and the same object, locking is not affected.

The misavia namespace has its own SQLDPrgLauncher with a field of the same name and type. It is used in the reload prompt, the wait loop that polls for the old process to close, the add/overwrite block and its exit handler. I'll rename it there too so the two launchers stay readable side by side. That version takes no locks, and I'm not changing that here. Nearby naming slips elsewhere, such as GetFiedDefFromPic and iNbOfOfCardGroup, can be fixed in the same cleanup. They are independent of this one.

The field is private, so the compiler should catch every reference. The one thing worth checking is whether anything reaches it by its string name, for example through reflection or serialization. Probably nothing does, but I'll search the project for the old name before calling it done. Comments that talk about the tracking describe the keys and the removal in processPrg_Exited without naming the field, so they can stay as they are.

Nothing should change at runtime, so the test is that behaviour holds. Launching the same key twice should still go through the tracked path and reach the reload handling. An exited process should still be removed from tracking. A process whose key was overwritten by a newer launch should, on exit, leave the newer entry untouched. Both builds should compile cleanly, with no leftover references to the old name.